When a machine joins a Network Link group, the group-members list should show each member as connected. After the app restarts, the group should still be known, with its members listed and connected, instead of having to be set up again. Today the test doesn't check either of these.

The existing test joins the "Stage" group and checks that "Mac" is the single member, that the peer's GroupName is updated and that Network.Settings.LinkGroupName is saved. It never checks the member's status. It also never checks what happens when NetworkLinkService is rebuilt from LinkNetwork.Load(). So a group that is kept only in memory, or members restored without a status, would still pass. I want the test to pin both down: right after joining, the member's Name and Status read ("Mac", ConnectionStatus.Connected).

To simulate a restart, I assign a fresh service built from the loaded network through NetworkLinkVM.AssignService. Then I make a new NetworkLinkVM for _user and assert it has exactly one member, and that it is Connected. The production side probably needs LinkNetwork to save group membership and to bring back the member status on load. I still need to check how the save and the reload work.